When the setup window takes a screenshot of the working view, the window never closes afterwards. When the output path is a bare file name with no folder, saving the screenshot fails outright. Screenshots of every view, saved to any valid path, should write the image and then close the window.

The Closing handler sets e.Cancel whenever view is View.Working, so that Alt+F4 and stray Close calls cannot interrupt an install. The screenshot routine ends with Close(), which that same guard cancels. A screenshot of the working view therefore leaves the window open. I plan to let the guard give way when shotMode is set, because that keeps the protection for normal runs. The other option is a separate close path for the screenshot, which would bypass the one place that covers every way a window can close. I also need to update the comment so it names the screenshot as the exception.

The second problem is in the save step. Path.GetDirectoryName on a bare name like "shot.png" returns an empty string, and Directory.CreateDirectory rejects an empty string. Resolving the path with Path.GetFullPath first gives the current directory instead. A test should cover three cases: a working-view screenshot closes the window, a bare file name saves successfully, and a nested new folder is still created.